In the payment-method lookup, the result of the query is held in a variable called paymentDto, though it holds domain PaymentMethod objects, not DTOs. It is then copied with a redundant null-conditional ToList() and an empty-list fallback that can never apply. I want the name to say what it holds, the dead defensive code gone, and behaviour unchanged.

Today the method runs a LINQ query over PaymentManager.GetPaymentMethodsByMarket(marketId).PaymentMethod. It keeps active rows whose LanguageId matches languageCode ignoring case, orders them by Ordering and projects each into a PaymentMethod. It already ends in ToList(), so paymentDto can never be null. That makes paymentDto?.ToList() ?? [] a second list copy plus a fallback that is never reached. The name "Dto" also misleads the reader about the element type.

I rename the local to paymentMethods and return it directly. That keeps the same list contents and order and drops only the extra allocation. I am not adding null handling around GetPaymentMethodsByMarket or languageCode. The comment already states that languageCode must not be null, and changing those contracts is a separate concern. This goes with similar naming cleanups in the shipping and checkout services. Existing tests should still pass: language matching ignores case and the result is sorted by Ordering.